The session code has fallen out of step with the project model. The route walk still matches outputs by track name and looks for a master among the ordinary tracks, so renamed or same-named tracks route wrongly and the master chain is missed. Device sidechains should also be set without mutating the device model. The session should follow track ids and include the master chain.

The route walk in `Through` collects a track's devices, its rack devices and its clips. It then looks up the next hop with `project.Tracks.FirstOrDefault`. A `Device.MasterOutput` output picks the track flagged `IsMaster`, and any other output is compared against `t.Name`. That name matching is fragile: renaming a track silently breaks the route, and two tracks with the same name make it ambiguous. The project model probably now keeps outputs as track ids and the master as a separate `project.Master` chain. So I branch on `TrackModel.MasterOutput`. In that case I add the master's devices directly and stop, since the master has no onward output. Otherwise I recurse through `project.FindTrack(next.Output)`. An unknown id probably yields null and ends the walk, as a missing name does today, but I still need to check what `FindTrack` returns.

The device mapping currently assigns `model.Sidechain` in place. The model type is likely immutable now, so I build a copy with a `with` expression. It keeps the same rule: a keyed device gets a post-fx sidechain carrying its key gain, and an unkeyed device gets none.

Tests should pin down several cases. Routing must resolve by id when two tracks share a name, and it must survive a rename. A master output must pull in the master chain's devices. A dangling id must end the walk without error. Sidechains must be set for keyed devices and cleared for unkeyed ones.